The start-on-listed-channels step block (reply 0x80AB) is encoded differently from the ordinary start's step block. It carries the total step count, the steps in the block, the end flag and the step bytes, but not the block's index or the step-file length. So a device cannot tell which block it is receiving or how long the whole step file is. The start command for listed channels also cannot number these blocks the way it numbers ordinary step blocks. The 80 block should carry the same block fields as the 78 block, plus its list of start channels.

Today `PacketSendStep80` derives from `PacketSendEx` and keeps its own copies of `StepCount`, `CurrStepCount`, `EndFlag` and `ListStepData`. Its encoder writes the start-channel list, then step count, current step count and end flag. Then it writes a ushort count and the step bytes, and decode reads the same order back. No block index and no step-file length are written. So the block is close to the 78 step block but does not match it on the wire, and it shares no type with it. The start command for the listed-channel case probably walks its blocks as `PacketSendStep78` to set their numbering. The 80 block cannot take part in that, and a device reading it gets no block number and no file length.

I'll make `PacketSendStep80` derive from `PacketSendStep78` and drop its duplicate fields. It then inherits the block properties, which probably include `Index` and `StepFileLen`. I still need to check that the base exposes all six members with public setters and that `_cmdEx` is reachable from the subclass. I'm keeping the `CMD` constant and the constructor that sets `_cmdEx = CMD`, so the subclass still sends 0xAB whatever the base constructor sets. I could instead copy `Index` and `StepFileLen` into this class. That would keep two classes in step by hand and still leave the 80 block unusable wherever a 78 block is expected, so inheritance is the better fit.

In the encoder I'll keep the channel list first. After step count, current step count and end flag, I'll write `Index` as a ushort and `StepFileLen`, then the data length and the bytes. I'm assuming this matches the 78 layout and the device's expectation for 0xAB; that needs confirming against the 78 encoder and the protocol. Properties can't be passed by `ref` into `DecodeValue`, so decode reads into typed locals first. These are ushort for the counts and index, byte for the flag and uint for the file length, and they are then assigned to the properties. The local types decide how many bytes are read, so they must match the base property types exactly. Otherwise encode and decode drift apart and the tail check at `DecodeTail` fails. `ListStepData` is now the inherited list, so clearing it before refilling still works as long as the base initialises it, which I need to check.

Anything that built 0xAB blocks or read back their old fields should keep compiling, because the property names don't change. Any code that depended on the old byte length of this packet, such as buffer sizing or fixed offsets into the step data, needs a look. The listed-channel start path should now be able to set `Index` and `StepFileLen` on each block.

A test should build a `PacketSendStep80` with two start channels and non-zero step count, current step count, end flag, index and file length, plus a few step bytes. After an encode and decode round trip, every field should match. The encoded bytes should show index and file length right after the end flag with the byte order used elsewhere. The command byte should remain 0xAB, and the packet should be usable as a `PacketSendStep78`.